The business library's services test ACE SDK results against return-code names that are spelled differently from file to file. This service uses `API_NOERROR` and `API_ERR_RECORD_NOT_FOUND`; others use `API_RETURN_CODE_OK`, `RETCODE_OK` or `RETURN_CODE_OK`. These probably don't match what the SDK's `API_RETURN_CODES_CS` actually defines, so the library likely won't build against it.

Every service should check results against the SDK's real success and record-not-found codes, named the same way everywhere. Visitor card cleanup, deleted-visitor handling and visit status updates must behave exactly as they do today.

This service makes many SDK calls and checks their results against the return-code enum. Those calls include `v.Get` on a visitor, `v.RemoveCard`, `card.Get` on a normal card and `query.Select` for leftover cards. The success checks use `API_RETURN_CODES_CS.API_NOERROR`. The not-found checks use `API_ERR_RECORD_NOT_FOUND`. In two places the code sets the not-found value itself. When `GetDateDeleted()` is later than 1900-01-01, it overwrites `updateStatusResult` with not-found, so a soft-deleted visitor follows the same path as a missing one.

The same enum is spelled differently across the library. Neighbouring services use `API_RETURN_CODE_OK`, `API_RETURN_CODE_NOT_FOUND`, `RETCODE_OK`, `RETCODE_OBJECT_NOT_FOUND` and `RETURN_CODE_OK`. They can't all be real members of one enum, and most likely none of them are. The names the SDK exposes appear to be `eOK` and `eRecordNotFound`, so I'll align every reference to those. The sex enum has the same problem. `ACESexT.SEX_UNKNOWN` and `SEX_MALE` should become `eUnknown` and `eM`. The gender lookup in the visitor-reading service refers to `Genders`, but the enum in the business library's Enums namespace is `GenderEnum`. That service then needs the matching using directive.

I could add a small set of local constants or a wrapper that maps the old spellings onto the SDK values. That would leave the call sites untouched. But it adds a layer that only exists to hide the SDK's own names, and the next person would have to learn both. Renaming directly at each comparison is mechanical, and the code then reads the way the SDK documents itself. So I'll do a straight rename and change no logic.

The behaviour to protect is in the branches, not the names. In the deletion loop, a visitor whose lookup returns not-found is still added to the returned list, because it counts as already cleaned up. Any other non-OK code leaves the ID out so a later run retries it. Both comparisons have to land on the correct members, or that split silently changes. In the status update, any result other than OK returns `ErrorCode.VisitorHasBeenDeleted`. That covers the forced not-found for deleted visitors. The value I write into `updateStatusResult` just needs to be anything other than `eOK`. I'll still use `eRecordNotFound` so the intent stays obvious. The warning logged when `RemoveCard` fails interpolates the status code. Its text will now show the new enum member names, which is fine. The `card.Delete()` result remains unchecked, and this rename leaves that alone.

Beyond this file, I'll update the card-assignment service, the visitor-reading service, the user and person query service, and the visitor search service the same way. I'll also look for any remaining reference to the old spellings elsewhere in the solution. Some probably sit in files I haven't opened yet, so a search for each of the old names is worth doing before calling this finished.

A clean build is the first check. Beyond that, tests with a stubbed `ObjectBuilder` should pin down the branch behaviour. The cleanup method should include a visitor ID when `Get` returns `eRecordNotFound` and exclude it for another error code. The status update should return `VisitorHasBeenDeleted` when the visitor has a deleted date after 1900-01-01, even if `Get` itself returned `eOK`. When `Get` succeeds and there is no deleted date, the status update should proceed into the lockout handling.